The shell menu test opens every menu view and checks that going back or home makes it disappear, except the support overlay. That one is only opened, because the test host has no way to close it: it has no close button the host can click. Users can close the overlay, so the test should cover closing it, just as it does for every other menu entry.

Right now EachMenuButtonOpensItsViewAndBackOrHomeReturns takes a nullable back command. The BtnSupport row passes null, and the test returns early once it sees SupportMessageEditor on the page. So nothing checks that the support overlay closes, or that the page afterwards is free of its mark. The comment above the theory says why: the overlay has no named close button the host can click. The real fix is on the app side. The overlay's close control needs to be addressable by the host's "click" command, probably by the image it shows, icon_no.png. The way the host resolves click targets, and the overlay's markup, still need a look so that "click icon_no.png" actually finds that element.

Once that works, the special case goes away. The support row gets "click icon_no.png" as its back step, the parameter becomes a non-nullable string, and the early return is dropped, so every row follows the same path. I'll update the comment to say the overlay closes with its close button. The test should then prove that after the click, SupportMessageEditor is gone from the page, and that whatever the theory asserts after the back step also holds for the overlay. The test must not quietly pass if the click matches nothing. It also needs a check that the name icon_no.png is unique enough on that page not to hit another element.